Render flags on quads are set with bare numbers like 1u, 2u and 3u across the menu and game code. Readers have to guess which pass each bit means. The code should say by name whether something draws on screen, off screen, or both, so later edits don't pick the wrong bit.

Right now the Off_Screen_Render setter writes 3u into back.Render_Flags when true and 1u when false. Its doc comment only says those values are passed straight through, which explains nothing. The same literals turn up elsewhere: the pause button sets 1u, the warning flash sets 2u, and the lightning string ORs in 2u. From how they are used, 1 is probably the screen pass and 2 the off-screen pass, and 3 is both. I'll use named RenderControl constants, RENDER_FLAG_SCREEN and RENDER_FLAG_OFF_SCREEN, and combine them with | for the "both" case. I won't add a third named constant for 3, because the OR keeps the two passes visible as separate things.

The setter's true/false branches stay as they are, and I'll rewrite the comment so it says what each state does. The constants have to keep exactly the values 1 and 2 and the same type as the old uint literals, otherwise the |= in the lightning code changes meaning. A test should check that setting Off_Screen_Render true still gives a flag value of 3 and false gives 1.